Creating a person whose name uses non-ASCII characters, such as Cyrillic "Иван", breaks the binary create-person request. The stored name comes back wrong or the packet is malformed. Non-Latin names need to survive creation intact so players can use their own language.

CmdCreateNewPerson builds a binary packet with a length prefix before the name. That prefix comes from name.Length, which counts UTF-16 characters. The name itself is probably written as UTF-8 bytes, and each Cyrillic letter takes two bytes there. So the prefix undercounts and the server reads a truncated name or misreads the fields after it. The length must come from Encoding.UTF8.GetByteCount(name), matching the encoding used to write the bytes. That still needs a look at the line that writes the name, to confirm it really uses UTF8.

There is a second problem. The people map is read with MemoryStream.GetBuffer(), which returns the whole internal buffer, including unused capacity. So peopleMapBytes.Length, and the peopleLength built from it, can be larger than the data actually written. ToArray() returns only the written bytes. It also works after Close(), which matters because the stream is closed before the read.

A test should create an account and a person named "Иван" over the binary path. It should then fetch that account's persons and assert the single name round-trips exactly.